The character selection panel is still bound to the old input setup. It uses a named-parameter UiInputContext constructor with a contexts-to-block list and a UICancel action. The other UI panels are moving to a single Escape back action and a simpler context constructor. This panel needs to match them so that back/escape behaves the same everywhere and the panel keeps compiling.

Today `CharacterSelectionPanelManager` builds its `_inputContext` as `new UiInputContext(isModal: true, contextsToBlock: InputContextsExtension.AllContexts)` and wires `RewiredConsts.Action.UICancel` to `_backButton.onClick.Invoke`. Sibling panels are being moved off their assorted back actions (UiInputActionType.BACK, InputActionKeys.Cancel, RewiredConsts.Action.Cancel) onto `RewiredConsts.Action.Escape`, and their constructor calls are being simplified. This panel's named arguments and `UICancel` probably no longer line up with that setup. I'll build the context positionally as `(true, null)` and register `Escape` for the back button. The `UISelectCharacter`, `PauseGamepad` and `CharacterSelectDeckPreview` registrations stay as they are.

The null second argument probably means no first-selected object, as with SinTypeSelectionPanel. I still need to confirm that dropping the AllContexts block doesn't let input leak to contexts underneath. The first positional argument is hideCursor, not a modal flag, so I'll check. The `UI.uGUI*` usings become unused and can go. A test should pin that Escape triggers the back button once, and that gamepad pause is still consumed while the panel is open.